The scenes built from code are missing a few things the game relies on. The match court has no sea behind it, and the drifting sea texture is part of the look. The free edition should ask for a rating on launches that show no ad, starting with the very first one, until the player rates or declines. The serve hint's example ("Space 40") does not give a good release point and should suggest a better one.

The scene builder in Scenes sets up the court with two side lights, the referee, the ball and its shadow, but it creates no sea object. Anything that looks up "Sea" by name finds nothing, so there is no texture drift behind the court. I plan to create a "Sea" GameObject with a MeshRenderer and a ScrollingUVs component, and give it a slow rate of (0.02, 0.01) so the drift stays subtle. I am not building a separate animated mesh, because ScrollingUVs already does this job. One edge case matters: ScrollingUVs should probably keep its offset while the renderer is disabled and then catch up by the drift of the whole time it was hidden once the renderer is back. A test should check both of those things.

On the rate-me panel, the builder wires up the text, the Rate and NoThanks buttons, and the free and paid store URLs, but it never sets showCount. So whether the panel shows on launches without an ad depends on the component's default value. I want to set showCount to 1 here, in the scene, so the panel asks on every such launch until the player rates or declines. A test should pin down the sequence. A fresh first launch shows the rating text and no ad. The second launch shows the Chartboost interstitial, pays one coin, and shows no rating prompt.

The serve button's hint currently suggests "Space 40" as the example release. I am changing it to "Space 32", which is probably nearer the middle of the serve bar. I should check the slider timing before I settle on that number.